The beneficial-owner validation gets the TIN rules backwards and skips sections it should check. For several owners, a "reason" for a missing tax identification number is demanded when the TIN is actually filled in, and not demanded when it is empty. For the first owner, the extra TIN entries are only checked when the first TIN is blank. The third and fourth owner sections are only checked when a second owner is added. Valid forms are rejected and incomplete ones get through. Each owner's TIN fields should be checked consistently, whatever the other answers are.

In the first-owner section, the checks for the additional TIN entries start with the `isFBOTINConfirmed` guard and the `FBOTINTwoCountry` requirement. They sit inside a block entered only when `fBOTitle == "OTHERS"` and `fBOTINOne` is empty. So once someone with title OTHERS supplies their first TIN, the second, third and fourth TIN entries are never checked at all. That is backwards. Those extra entries are optional additions and should be validated whenever the title is OTHERS. I will close the empty-first-TIN block where its own checks end and open a separate block guarded only by `fBOTitle == "OTHERS"` for the additional-TIN checks. I'm not merging the two conditions, because the checks that belong to an empty first TIN still need that condition.

The reason fields have a clear pattern of inverted conditions. For `sBOTINThree`, `sBOTINFour`, `tBOTINTwo`, `tBOTINThree`, `tBOTINFour` and `frthBOTINOne`, the reason block is entered when the TIN has a value. A reason only makes sense when the TIN is missing, so each of these guards should test for an empty TIN. The comment above the `FrthBOTINOneReason` check says it is required when the TIN "has value", so I'll update that text to match. I'll keep the inner length and required checks as they are. Only the outer guard is wrong.

`TBOTINOneReason` has a related but different problem. It is demanded unconditionally, so a third owner with a valid first TIN still fails. It should only be required when `tBOTINOne` is empty. Its explanation currently triggers on `UNABLE_TO_OBTAIN_TIN` together with a non-empty `tBOTINOne`. It should trigger on that reason together with an empty TIN, the same way as the others. I'll put the empty check into the reason condition rather than wrapping it in a new block, so that the `TBOTINOne` check above it is not disturbed.

The structural problem is the brace that closes the `addSecondBeneficialOwner == "YES"` section. It sits near the end of the file, so the `AddThirdBeneficialOwner` requirement and everything for the third and fourth owners only run when a second owner is added. That is probably an accident of nesting, since those checks are indented as siblings of the `SBORelationshipToThePolicyholder` check. I'll close the second-owner block right after that relationship check and drop the brace before the final one. The behavioural change is that `AddThirdBeneficialOwner` becomes required, and its dependent sections get validated, even when the second owner answer is NO. I need to confirm the form always submits that field. Otherwise forms without a second owner will start failing. The brace balance has to stay exact, so I'll recount the blocks around both edits.

There are some edge cases. A whitespace-only TIN still counts as present, because `string.IsNullOrEmpty` is used throughout, and I'm keeping that consistent. The first-owner block for the additional TINs now runs whether or not `fBOTINOne` is empty, so an unconfirmed OTHERS owner with a first TIN will now see errors for the missing second-TIN country that were hidden before. That is intended. No other file should need to change, because the error keys stay the same.

Tests should pin down each inversion in both directions. With a TIN filled and no reason, there should be no reason error. With the TIN empty and no reason, the reason error should appear. For the third owner, the explanation should be required only with `UNABLE_TO_OBTAIN_TIN` and an empty `tBOTINOne`. There should also be a case with a second owner of NO and a third owner of YES, asserting that third-owner errors appear. A first owner with title OTHERS, a filled `fBOTINOne`, an unconfirmed TIN and no `FBOTINTwoCountry` should now produce an error.